The conversion of the cash-register close-encashment setting to API values is cluttered with casts to object before every comparison. This makes a plain mapping look like it needs unusual comparison semantics and hard to read. I want it written as simple comparisons, with each setting still mapping to exactly the same API value.

Today ConvertToApi casts its argument to object before comparing it with each Brarovo.Data.CashRegisterCloseEncashmentSetup value. It maps AUTOANDPAYIN to AUTO_AND_PAY_IN, FULLANDPAYIN to QUERY_AND_PAY_IN and PARTIAL to NO_ACTIONS. Because object-against-value comparisons compile here, the setup type is probably a reference type with static instances, and the cast forces plain reference equality. The same kind of noise runs through the project: redundant casts to IEntity, to CashServerBillTask, and to IWithId<Guid> for an Id. Dropping these casts together makes the code read as intended. The parameter name also begins with an unusual-looking character, which I leave alone since it is unclear and does not affect behaviour.

Without the cast, the comparison uses whatever == the type defines. I still need to check whether it overloads == and, if so, whether that operator agrees with identity for these instances and handles a null argument. With the cast, null simply failed every check. Whatever follows the PARTIAL branch stays as it is. A test should pin each of the three mappings above and confirm that null and unmapped values behave as they do now.